The STT010 save checks are tested in two separate test methods. One method covers the bad sub ID, unknown teacher, middle school without periods and unknown pseudo code. The non-workday rule sits in its own method, which opens the form a second time and repeats the same setup and teardown. All of these are J5 save-stop rules, so they should be checked together in one test, using the shared row-save helper. That keeps the suite shorter and consistent. The test must still prove that Thanksgiving is refused with "This is not a workday." and that nothing is written to the assignments file.

Right now STT010_SaveChecksSubIDTeacherNameSchoolAndPseudoCode opens frmSTT010 and captures the contents of stt_assignments.txt as before. It then uses a local save helper to enter one bad row at a time and checks each status message. At the end it asserts that the file is unchanged. STT010_SaveRefusesADayThatIsNotAWorkday repeats that setup: SelectEmployee with GAIL, OpenTask, capture before, close in Finally. Inside one OnUI lambda it does FindWeek to 28 Nov 2025, raises OnValidating on qdtpWeekStart, calls EnterRow for day 27, clicks tsbSaveReportPreset and reads StatusText. The rule belongs to the same J5 family, so the second method is mostly duplication.

I am folding the workday case into the first test. The week change has to happen before the save, so I run FindWeek and the OnValidating raise in their own p.OnUI block. The save helper then enters and saves the row {"0301", "VACANCY", "ENG9", "P10001", "SI", Nothing, "02"} and returns the status. The earlier asserts in this test run against whatever week is shown when the form opens. Putting the week move last means it cannot disturb them.

One thing I need to confirm is that the save helper enters its row on the day that is Thanksgiving. The old test passed 27 explicitly to EnterRow. Since I am reusing the helper, it probably targets a fixed row index, and I need to check that it lands on the right day of the moved week. If it does not, the assert fails rather than silently passing, so a mismatch would show up. I also need to check that rows left over from the earlier bad saves do not fail first with a different message. Save stops at the first bad row, so a leftover invalid row would mask the workday message. The helper likely clears or overwrites the row it uses, but that needs a look.

The final assertion that stt_assignments.txt equals before stays at the end of the method. It now covers the workday case too, which pins down that none of the refused saves sent anything. The header comment gains "a day that is not a workday." The note about the week-start date moving back to Monday moves into an inline comment next to the OnValidating raise, because that step is what makes the late start date of 28 Nov still check the whole week.